Test names and comments in the blob tests carry opaque job codes such as J13, J14 and J15, like the rest of the suite. Those codes mean nothing to someone reading a test runner's output or the source. Test names and the class comment should describe behaviour on their own, so failures are readable without a lookup table.

BlobTests has three facts whose names start with a J-number: J13 for picture and memo drawing, J14 for the clipboard keys and J15 for the blob popup menu. The class comment repeats those codes in parentheses. The sibling test classes for the grid, interactions, layouts and design-time registration use the same scheme, so this is a suite-wide cleanup. The descriptive part of each name already says what the test checks, so I only drop the prefix. I don't add a different grouping such as traits or categories, because the class name already groups these tests.

Each method body stays as it is. The comment keeps its meaning and just loses the parenthesised codes. Xunit discovers tests by attribute, not by name, so nothing should reference these names. Still, I should grep for any remaining J-codes, including prefixes used in temp file names. The layout test builds its temp file name from one of those codes, so it needs the same cleanup. No new test is needed; the existing ones must still pass.